The camera panning component throws when a scene has no object tagged "Player" and no target assigned. Creating and destroying it in a bare test scene fails. It should start up and shut down cleanly without a player, so camera tests can run headless.

At startup, when no target is assigned, the code calls GameObject.FindGameObjectWithTag("Player") and reads .transform.parent straight off the result. With no tagged player, that result is null and the call throws before the existing target == null check can handle it. The fix is to make the lookup null-conditional so the fallback branch runs as intended. Unity's overloaded null and the ?. operator don't fully agree, but FindGameObjectWithTag returns a true null when nothing matches, so ?. is fine here.

Teardown has a matching problem. The InputManager unsubscribes are static events and are harmless. But cameraTargetTracking is probably never set when startup bails out early, so unsubscribing from its onTargetOutOfSafeAreaBegin/End events throws. I'll return early when it's null, after the input unsubscribes. A test should create and destroy the component with no player present and show no exceptions.